In DeviceTests, every test that checks client events repeats the same steps: it creates a fresh list, passes it to the Listed helper, and relies on the helper's optional parameter to decide whether the OnHook, OnMute and OnRejectCall handlers get attached. This is boilerplate that is easy to get wrong. A test that forgets to pass the list silently records nothing. The wanted outcome is that any device obtained through the helper always has its events recorded, without per-test setup.

Right now Listed is a static helper. It takes an optional List<string> that defaults to null, casts the first item from Initialized() to GigasetH41AudioDevice, and attaches the three event handlers only when a list is supplied. Buttons_raise_the_client_events, Dispose_clears_the_indicators_and_closes_the_channel, Button_rules, and the test that shortens the report lengths to 3 each build their own list and pass it in. When a call to Listed has no argument, no handlers are attached. Because the optional parameter is the only switch, "no events recorded" and "forgot to wire events" look the same from inside a test.

I plan to make the recording list a readonly instance field on the test class and have Listed always subscribe to it. xUnit creates a new class instance for each test, so each test gets an empty list and nothing leaks between tests. For that to work, Listed can no longer be static and has to drop its parameter. I also want to keep the existing event strings exactly as they are, so assertions that compare against events do not change. The four call sites then just call Listed(), and their local declarations go away. Their later uses of events resolve to the field.

Other callers of Listed() that never passed a list will now get handlers attached too. That only appends to a list they ignore, so it should be harmless. Still, I should check that none of them calls Listed twice in the same test, because that would record each event twice. The existing tests already pin down the event sequences, so they serve as the check.